Under Mono, the backup wizard's source-database page picks the first registered server before that registration's login is applied. The connection therefore falls back to Windows authentication and the backup uses the wrong credentials. The wizard should start with the intended server and its registered login.

Load fills the source-database control from the agents' registered SQL servers and preselects the wizard's own server, passing true for the last flag before the selected name. That flag probably makes the instance list fixed (drop-down only). Under Mono, a fixed list selects its first entry on its own before the registration's login is copied in. The control then sits on Windows authentication even though the agent is meant to run the backup with the registered login. I'll pass false so the list is editable. That avoids the automatic first-item selection and lets the preselected server and its login stick.

The cost is that a user can now type a server name that is not registered. The doc comment says Validate refuses such a name; I still need to confirm Validate checks membership in the registered list. The comment should explain why the list is not fixed. Alongside this, DatabaseInfo gets a ToString returning Name so the database combo shows readable names.

A test should check that loading with a selected server keeps that server's login rather than Windows authentication, and that an unregistered typed name fails validation.